In the statistics form, selecting several customers and pressing the delete button for the customer selection removes the wrong entries or fails partway through. The article and customer browser dialogs opened from this form are also never released after use. All selected customers should be removed correctly, and each browser dialog should be freed once the form is done with it.

In btnKundenAuswahlDelete_Click I walk lvKundenAuswahl.SelectedIndices in its natural ascending order and call RemoveDataObject(i) for each one. After the first removal, everything after it shifts down by one, so later indices point at the wrong customer or past the end. The enumerated collection may also change underneath the loop as items go away. I'll copy the indices into a list first and sort them in descending order, so each removal leaves the lower indices still valid. This is simpler than adjusting an offset while looping. I should check that System.Linq is imported for Cast and OrderByDescending. A test should select, say, the first and third of several customers and confirm that exactly those two are gone.

The artikelBrowser and kundenBrowser dialogs are shown modally and then dropped without Dispose. That probably leaks their window handles each time one is opened. For artikelBrowser I need to dispose it both on the early return, when DialogResult isn't OK, and at the end of the handler. For kundenBrowser I dispose it after the OK branch, so both paths are covered. A using block would also work, but explicit calls keep the existing early-return structure unchanged.